In the HUD health panel, stepping backwards through the crew should wrap from the first crewman to the last, but the index can go negative instead. The health/shield charge-up animation should also finish cleanly, running until the bars actually pass their targets, including when a target is zero.

The crew search loop in HUDhp wraps currentIndex to 0 in one branch, probably when it runs past the end of CrewmenManager.getAllCrewmen(), but nothing handles an index below zero. Stepping backwards therefore leaves a negative index that gets used until the attempts cap gives up and sets 999. I'll add a matching branch that wraps a negative index to Count - 1. The existing attempts limit stays as the guard against an endless search.

The charge animation sets ranCharge once chargehealth >= healthPercent and chargeShield >= shieldPercent. I want it to end only after each charge value strictly passes its target, probably so the bar visibly reaches full before finishing. A strict comparison alone would never finish when a percent is 0 or negative, since the charge starts there, so each side also completes when its percent is <= 0. Tests should cover backward wrap with one and with several crew, and charge completion with zero health or zero shield.